A few local variables in this view model have names that are misleading or say nothing. In the bulk ration-card transfer delete handler, the status result is called `RCTransferHeader` although it holds no header. The tab-selection handler uses a one-letter `t` for the tab control. `RefreshWorkFlowElementLink` calls its element-link result `objreturndbmlWorkFlow`. These names make the code harder to read and don't match the naming used elsewhere, where a variable is named after its type. Rename them to fit that style without changing any behaviour.

The delete handler calls `AgentFPS.BulkTransferRationcardDelete` with the selected row's `BullkTransHeaderId`. It then reads `objdbmlStatus` from the returned `returndbmlStatus` to decide between a success message and an error box. The local holding that result is `RCTransferHeader`, which suggests a header entity. It is really only a status wrapper, so anyone reading the check `RCTransferHeader.objdbmlStatus.StatusId` could easily be misled. Elsewhere in this class the convention is `obj` plus the type name. So I'll name it `objreturndbmlStatus`.

The tab handler casts `obj` to `DXTabControl` into a variable called `t` and reads `SelectedItem` from it. A single letter works, but nothing else in the file is that terse, so `objTabControl` fits better. In `RefreshWorkFlowElementLink` the result of `Agent.ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId` is a `returndbmlBPWFElementLinkView`, yet the variable is named `objreturndbmlWorkFlow`. That is confusing next to `intWorkFlowId` and `objdbmlWorkFlowActivityView`, so I'll rename it `objreturndbmlBPWFElementLinkView`.

One thing to watch in that method. The local will then share its member name with `this.objdbmlBPWFElementLinkView`, and it has a property of that name too. The assignment stays unambiguous because the field is accessed through `this.` and the value is read as `local.objdbmlBPWFElementLinkView`. The local itself is `objreturn...` rather than `objdbml...`, so it does not shadow the field. I'm also not changing logic I might want to tidy, such as the else branch. That branch reads `objdbmlStatus` even when the result is null. Fixing it would be a separate change in behaviour, and this work is naming only.

Every use of each renamed variable sits inside its own method: the null/status check, the error message, and the assignment. So the rename touches only those lines, and no other file needs to change. Nothing outside the methods can see these locals. The compiler will catch any occurrence I miss.

No new test is really needed, since control flow, calls and messages stay the same. A build, plus a check that deleting a bulk transfer, switching to the track tab, and refreshing workflow element links all still work, is enough. If there are existing tests for the delete path, they should pass unchanged.